The page that builds the manual transaction form in code does not compile. It imports BelviLix.Localization as if it were a namespace, but it is a type, so the localized texts the form uses by their bare names do not resolve. The page needs to build again without any visible change: the same texts, the same image-container padding, and the same bound scroll and small-button-bar padding. This blocks work on the other manual-entry views that depend on this page.

The file opens with a plain using directive for BelviLix.Localization. Elsewhere it uses the localized strings by their bare names. Since Localization is a class and not a namespace, that directive is invalid, and every unqualified text reference fails with it. I could prefix each text with Localization, but the bare names run all through the form. A using static directive brings the members into scope in one line and leaves every text reference as it is, so I am choosing that.

That import has a side effect. With using static, the class's nested types and members come into scope alongside Xamarin.Forms. Localization probably has something called Layout, because the unqualified Layout.PaddingProperty stops resolving to the Xamarin.Forms type once the import changes. Three places in this file use it: the ImageContainer style setter for the Frame's padding, the scroll view's binding to ScrollPadding, and the small button container's binding to ButtonContainerSmallPadding. I will write Xamarin.Forms.Layout in full at those three places rather than alias the namespace or rename anything in Localization, which other files probably use. I still need to search the rest of the file for other bare names that might now clash with members of Localization, such as View or Frame. The build will catch any I miss.

Nothing should change at runtime. The check is that the project builds and the form looks as before. The image containers should keep zero padding, and the scroll area and keyboard button bar should still pick up their padding from the bound view-model properties. A quick check that a localized label still shows its text confirms that the static import resolves to the right members.